When a modal dialog sits over the General Liability page, turning the mouse wheel while the pointer is over the page's scrollable area still scrolls the page underneath. A disabled page should ignore the wheel, and an enabled one should keep scrolling as it does today.

The page installs an IMessageFilter, held in a field named filter, which grabs WM_MOUSEWHEEL (0x020A) when the cursor is over the scrollable container holding btnNext and scrolls it. The filter probably only checks where the cursor is and never asks whether the page can take input. So while a dialog has disabled the page, wheel messages are still eaten and the view behind the dialog moves. The fix belongs in the filter's PreFilterMessage. I plan to return false whenever the page is not Enabled, which lets the message pass through untouched. The filter code still needs a look to confirm that this check fits alongside its current hit-testing.

The test reaches the filter through reflection. It finds the first ancestor of btnNext that is a ScrollableControl with a visible vertical scrollbar, puts the cursor at its centre, and builds a downward wheel message. With the page disabled, PreFilterMessage must return false. After the page is re-enabled, it must return true for the same message, so normal scrolling is still pinned down.